In the symbols tab, the "Ändern" button and the "Suchverzeichnis ändern" link do nothing when clicked, and neither does the "Symbolfarbe" button. Users need to pick a new search directory that persists and triggers a fresh search, and to choose the symbol colour.

The designer code creates bChangeSD, llChangeSV and bColorSymbol with text, tab indices and styles, but no Click or LinkClicked handlers are subscribed, so clicking them has no effect. In the main form's code file I am adding handlers in the Symbole region. BChangeSD_Click opens folderBrowserDialog1. On OK it sets LORRATECStats.Suchpfad and SuchSubPfad, saves the path to Properties.Settings.Default.SearchPath, rebuilds the tree through sitvRootPath.Init_tvDirs and calls BStartSearch_Click. LlChangeSV_LinkClicked only forwards to it, so the button and the link cannot drift apart. BColorSymbol_Click starts hqColorDialog with pSymbolColor's current colour and writes the chosen one back to the panel and to LORRATECStats.SymbolColor.

The one gap is wiring. I add three event subscriptions in InitializeComponent next to each control, which is where the designer would place them. Wiring them in the constructor would also work, but the designer would then not list them. Cancelling either dialog must leave everything unchanged. A test should check that choosing a folder updates the saved setting and starts a new search, that the link does the same as the button, and that the colour panel only changes on OK.